The two flags passed to OuvrirBaseSqlServerADO are hard to read and hard to get right. One flag says whether an exception opens a dialog, the other whether it ends the program. Today callers across the forms pass a jumble of member names for the same meaning: AffExceptSpecialGestionCabinetExperts, AfficheDialogException, Affichage, True, PasAffDial, Aucun, None, AffExcep_None, EndPrgWithException, EndPrgOui, PasFinAppliException, False, EndPrg_None. A reader cannot tell at a glance what a call will do. Every call should state plainly, and the same way everywhere, whether an error is shown and whether the program stops.

In this form, two places open the GI base through OuvrirBaseSqlServerADO. The first is the block that empties TEMPJOURNAL before the correction report. The second is the lookup of a file's name by code. Both pass EnumAffDialogException.AffExceptSpecialGestionCabinetExperts and EnumEndPrgException.EndPrgWithException. Going by their names, those mean "show the exception dialog" and "end the program on exception". Elsewhere the same meanings appear as AfficheDialogException, True, EndPrgOui and so on. The enums carry several aliases per meaning, and the call sites never settled on one.

The plan is to reduce both enums to plain Yes and No and rewrite every call site to match. In this file, both calls become EnumAffDialogException.Yes with EnumEndPrgException.Yes, so the meaning each call had before is kept. The other forms change in the same pass. Aucun, None, AffExcep_None and EndPrg_None become No. True/False and AfficheDialogException/PasFinAppliException become Yes/No. I am not adding more aliases or comments next to the calls, because that would keep the ambiguity. Shrinking the enums means any missed caller fails to compile instead of silently picking the wrong value.

The risk is that an old alias did not mean what its name suggests. Two cases need a check against how OuvrirBaseSqlServerADO reads these values: the special "cabinet experts" dialog name, and whether "Aucun" was really "no dialog". That check has to happen before the old members go. A test should confirm that each of the four flag combinations behaves as before: whether a dialog appears and whether the program ends when the open fails.